The protein BCA export writes a header row that lacks the column for the absorbance value at the protein wavelength (A562). Each sample row carries that value after the concentration column, so from that point the header and the data are out of step by one column. Columns should line up, so that spreadsheets and downstream parsers read each value under the right heading.

The exporters build the header by appending "Average", "#1", "#2" and "#3" with proteinWavelengthStr, then the protein unit, then Baseline, Location and the rest. The sample rows write the concentration and then the A562 absorbance value. In this test's expected output, for example, S1 has 312.500 followed by 0.55 before its baseline, but the header goes straight from µg/mL to Baseline. Everything to the right is therefore shifted by one. The fix I want is an extra header column named with proteinWavelengthStr, placed after the unit. That naming matches the other absorbance headings. I will make it in both exporter code paths that build this header, since they are separate.

This test's expected header needs "A562" between µg/mL and Baseline. The other test's templated header needs {abs} in the same place. I also want an assertion that every data row in this test has the same number of tab-separated fields as the header row, so a future misalignment fails loudly instead of slipping through a string comparison. The two preamble lines and the header row are skipped, because the preamble is not tabular and the header is what each row is compared against.